A level made only of tiles that have no solid faces, such as lava cubes, should get a kill zone built around the spawn point, as an empty level does. It currently doesn't, so the out-of-level box comes out wrong and falling detection breaks.

GetKillZone decides between two paths by checking Tiles.Count. With no tiles it uses a box collapsed onto SpawnPoint. Otherwise it builds the box from every vertex returned by GetCollisionTriangles. Either box is then grown by KILL_ZONE_EXPAND_SIZE on every side. The trouble is that having tiles does not mean having collision faces. Lava tiles probably contribute no triangles, so CreateFromPoints receives an empty sequence, and the box that comes back is probably degenerate or meaningless.

The tile count is the wrong thing to test. I'll gather the collision points into a list once and branch on whether that list is empty. That still runs GetCollisionTriangles only once. The doc comment needs to say the bounds come from collision faces. A test should take a lava cube with the spawn at (0,20,0) and assert the box runs from (-300,-280,-300) to (300,320,300).